Paging through debit notes gives an empty or failing page whenever no advanced search has run. This happens because the instance serving the page has never been told the list that GetDocumentPaging fetched. Each page should come from the last fetched list or, when one exists, the advanced search's list.

Right now GetPaginDocument in the debit note view model builds DebitNote only when "DocumentsNote" is stored. Otherwise it depends on DebitNote having been set on that same instance by GetDocumentPaging. A page whose own view model instance never fetched has nothing to page over. GetDocumentPaging probably already caches its result under "Documents", as the new ReceiptVM does, so the fix is to read that key first and let a non-empty "DocumentsNote" override it. I'll default a missing "Documents" to "[]" so it yields an empty list rather than a null deserialization. The credit note view model has the same gap and gets the same fix, and the doc comments should name both sources instead of the old requirement.

A test should check three cases. With only "Documents" stored, index 0 of 7 documents gives items 0–4, 5 gives 5–6, and 10 gives an empty page. With "DocumentsNote" also stored, that list wins. With neither key present, the result is an empty page.